The two-row layout in DistributeHotelRoomButtons is hard to follow. Its variables are named "overhang" but hold how many buttons sit in each row. A value named for the bottom row is actually applied to the top row. Another offset is computed and never used. The code should read accurately so the next person can adjust the layout safely, and the buttons must end up exactly where they are today.

DistributeTwoRows splits the children into a top row of Mathf.Ceil(childCount/2) and a bottom row of Mathf.Floor(childCount/2). Those counts are stored as topOverhang and bottomOverhang, which describes something they are not. The increment is totalAngle divided by the top count. topOffset is set to half an increment and then never read. bottomOffset is half an increment when the bottom row is shorter than the top row (an odd child count) and zero otherwise, yet it is only ever added in the top-row branch. The misleading names are the whole problem, because the math already produces the intended staggering.

I want a pure rename plus removal of the dead variable. The counts become topRowCount and bottomRowCount. The conditional half-increment becomes topRowOffset, since it shifts the top row. I leave every formula, the i < count branch test, the bottom row's extra increment, and the ±0.2 y offsets untouched, so angles stay identical for both odd and even counts. I could move the offset into the bottom branch to match its old name, but that would change the layout, so I don't. A check should confirm the same world positions as before for an odd and an even number of children.